The two per-family snapshot records, one for IPv4 and one for IPv6, repeat the same members and differ only in the type of their IP settings. Adding or changing a shared member means editing both by hand, so they can drift apart. I want one shared definition while each family keeps its precise IP settings type.

Today `SnapshotFamily4` and `SnapshotFamily6` are separate sealed records, each declaring required `Ip`, `Dns` and `Observed`. Only the type of `Ip` differs: `SnapshotIp4` in one, `SnapshotIp6` in the other. An interface would still make each record declare all three members. A single non-generic record would type `Ip` loosely, and callers would need casts to reach IPv6 fields. So I'm moving the members into an abstract generic record, `SnapshotFamily<TIp>`, and leaving both concrete names in place as empty sealed records deriving from it. Existing constructors and object initializers keep working.

I'm constraining `TIp` to `SnapshotIp4`. That only compiles if `SnapshotIp6` is `SnapshotIp4` or derives from it, which I need to check. Record equality stays per concrete type, because each derived record has its own `EqualityContract`. Tests should check that both records still require all three members, and that serialized output keeps the same shape.